For column 1, the jewel generator's "will the next jewel match the two above it" check looks at column 0 instead of column 1. Column 1 can therefore get vertical runs the generator was meant to steer, and boards differ from what the rules intend. Column 1 should check its own neighbours, and the scripted play-and-resume test should expect scores from the corrected boards.

In the generator's branch for generateCol 0 or 1, UpV and UpV1 come from jewels_[generateRow + 1, 0] and jewels_[generateRow + 2, 0]. The column index is hard-coded to 0. For column 0 that is correct by accident. For column 1 the code compares against another column's pair, so when it decides whether to apply DISAPPEAR_RATE_V_MIN it uses unrelated colours. The fix is to index with generateCol, which is what the comment about the two blocks above describes. I keep the rows as they are and touch only the column index. How the other columns handle vertical checks still needs a look, but that is outside this branch.

Correcting the column changes which jewels column 1 gets, and so which boards come out. The play-and-resume test taps gameContainerGo/66 twice and checks the resulting score. Probably because its board is reproducible, the score it reaches moves from 180 to 20. It checks that score in three places: the saved GameData, the curScoreEle/numberLabel output line, and the relaunch after PlayerData is damaged. All three need 20. Level 1, ten RoundyBanks, the RoundyBanks[9][0] jewel name surviving the reload, and 200 coins stay as they are. Those checks still show that saved game state survives the corrupted preferences.